The spoiler code reads each car's saved spoiler choice into a local named `iddd`, which says nothing about what it holds. The same happens in the rim colour code (`mai`). Readers have to trace the PlayerPrefs key to understand the switch. Clearer names are wanted so the customisation scripts are easier to maintain, with behaviour left exactly as it is.

The component reads "Carid" from PlayerPrefs in two places. It then reads "spoilerr" plus that id into a `var` called `iddd` and switches on it to decide which of the eleven spoilers stays active. The comments already explain that a missing key gives 0, the default spoiler, and that a value outside 0 to 10 matches no case. The only trouble is the name: `iddd` hides that it is the stored spoiler choice, and `var` hides that it is an int. I'll rename it to `spoilerId` with an explicit `int` in both places, and leave the switch and its cases alone. Renaming the PlayerPrefs keys instead would lose players' saved choices, so the keys stay.

The rim colour script has the same problem with `mai`. It becomes `savedColor`, and the redundant parentheses around the index go too. The renamed locals are method-local, so no other code or serialized field should depend on them. Any check only needs to confirm that the same spoiler and rim colours appear for given stored values, including an unset key.